The swap events that the list drag-dropper raises carry an index that means different things depending on the event and on the direction of the move. For moving up it is one less than the actual position. For moving down it is one more before and one less after. Handlers cannot rely on it. Both events should report the index the moved item now occupies, consistently.

Right now the up-move handler sets `_Liste.Selected = newIndex` and then raises both `EvAvantSwap` and `EvApresSwap` with `newIndex - 1`. The down-move handler increments `newIndex`, inserts the item there and selects it. It then raises `EvAvantSwap` with `newIndex + 1` and `EvApresSwap` with `newIndex - 1`. The comment already says both events fire after the list has changed, so the only index that makes sense is the item's actual slot, which is `newIndex`. The off-by-one offsets look accidental and match no consistent rule.

I'll pass `newIndex` in all four calls rather than adjust subscribers to the current quirks. I'll also rewrite the `SwapEventArgs` summary to say it carries the index the item takes, with -1 when a drop appends it. That drop path probably needs a look to confirm it really sends -1. Existing subscribers that compensated for the old offsets need checking too. A test should move an item up and down and assert that both events report the index where `_Liste.Items` now holds the item, equal to `Selected`.